When a child of Node_RepeatUntilFail never fails, the game freezes. The decorator keeps ticking that child inside a single call, so the game never gets control back. It should tick the child once per tree tick and report success once the child has failed.

Today Node_RepeatUntilFail's Tick loops forever: it calls child.Init() and child.Tick() until the child returns Failure, and only then returns Success. Nothing outside the call can change during that loop, so a child that succeeds once will keep succeeding. The call never returns and the game hangs. Node_RepeatUntilSuccess has the same loop with the opposite condition, and I'm fixing both together.

A node has no Running state, so I can't report "still going" and resume later. The repeat has to come from the tree being ticked again. I'll tick the child once, return Success when it fails and Failure otherwise. That changes what parents see, because they used to get only Success. Any Sequence or Selector that depends on this node probably needs a look. Tests should pin down that a child that always succeeds makes Tick return Failure without hanging, and that a failing child makes it return Success.